Several problems hit the Bluetooth download path on this form. When saved settings fall back to defaults, the device MAC, PIN and COM lists are not reloaded, and re-adding the placeholder MACs can leave duplicates. Choosing a MAC rotates the recorded COM ports, so each device can end up paired with another device's port. Master mode is only flagged when Bluetooth is unsupported, which is backwards. An empty reply is taken as an ACK. The fallback PIN has nine digits. A device with no recorded port never gets its port searched. All of these should be fixed so downloads reach the right device.

Right now the defaults branch of the settings loader resets the checkboxes and stops there. The MAC, PIN and COM lists stay as they were, or stay empty. The defaults branch of ReadBTMAC adds five placeholder MACs without clearing the combo first, so running it twice doubles them. I want the defaults branch to release the open connection if cnn is set, then call ReadBTPIN, ReadBTCOM and ReadBTMAC, in that order. Setting the first MAC fires cbxDevicesMac_SelectedIndexChanged, which indexes PIN_Code_Record, so the PIN and COM lists have to be filled before the MAC list. I also want that branch to clear cbxDevicesMac.Items before it adds the placeholders.

The SelectedIndexChanged handler copies RecordBTComPort at the selected index, removes that value and inserts it at position 0. Remove deletes the first equal value, and many entries are just "COM", so the list gets scrambled and the MAC-to-port pairing drifts with every selection. Keeping each port at its MAC's index is simpler than trying to make the rotation correct. I'll drop the reordering from the handler and keep only the PIN lookup and UpdateCommSettings. Whatever code reads RecordBTComPort probably assumed the selected port sits at index 0, so it still needs a look to make sure it uses the selected index. The forms in the sibling files need the same edits so they all behave alike.

In the start path, startMaster = true sits inside the "radio not supported" block, just before a return, so it is never set when the radio actually works. It belongs after that block, so it is set whenever the radio is supported and cbxDownload.SelectedIndex is 1. In the PIN exchange, memcmp is called with the received length. If ReadPort returns nothing, zero bytes get compared and the reply probably counts as a match, so I'll require g_cReceBuf.Length > 0 first. The default PIN "123456878" has nine digits and should be "12345678". In the connect branch, a device with no recorded port currently gets no search. I'll add a fallback that calls searchComport on MasterMAC the same way the "COM" case does, and sets connect_fail when nothing is found.

Tests should check four things. Loading defaults twice leaves exactly five placeholder MACs. Selecting different MACs leaves RecordBTComPort unchanged. An empty ACK buffer does not set result to 0. With Bluetooth supported and download index 1, startMaster becomes true.